Several spots in the player and joystick code cast values to Vector2 when they are already Vector2, or when Unity's implicit Vector3-to-Vector2 conversion would do the same thing. The redundant casts add noise and raise compiler/IDE warnings. They should be cleaned up so the code reads plainly, with no change in behaviour.

When a body part is discarded without reuse, Player writes (Vector2)new Vector2(-200, -200) into its Transform.position. That cast converts a Vector2 to itself and does nothing. When body parts are registered with or removed from CollisionSystem, bodyParts[i].Position is cast explicitly to Vector2. MoveJoystick does the same with buttonBack.position. Unity already converts Vector3 to Vector2 implicitly, dropping z exactly as the explicit cast does. So all of these casts can go, and the resulting values stay the same.

The one risk is overload resolution. If AddBodyPart or RemoveBodyPart has overloads taking both Vector2 and Vector3, dropping the cast could quietly pick a different method. I still need to check CollisionSystem's signatures before relying on the implicit conversion. The same cleanup probably applies elsewhere in the project. A test should confirm that collision entries are added and removed at the same x,y coordinates as before, and that the joystick direction is unchanged, including a touch exactly on the centre.